The Today window should appear at every sign-in, because the settings window presents it as locked on. Today a stored MDToday value of False still stops it from appearing at sign-in, so the window's behaviour does not match what the settings screen tells the user.

Right now RaiseSignIn calls MDMain.Instance.ShowMDToday() only when CurrentUser.Settings.MDToday is true. The settings window presents the Today option as locked on. A stored False, for example from an older configuration, still quietly suppresses the window. I could force the stored value to True when settings load, but that spreads the rule across loading code. It is simpler to make sign-in call ShowMDToday() unconditionally and add a comment saying the stored value is ignored. I also update the doc comment on MDTodayWindow so it says the window is shown at each sign-in, with no mention of the setting. The tray menu path stays as it is.

For the test, I extend the existing sign-in/sign-out sequence in MessengerTests. Before the second sign-in it sets MDToday to False, then asserts, on the UI thread through OnUi, that m.MDTodayWindow is visible after RaiseSignIn. That pins down the case where a stored False must not keep the window away.